The startup and self-test code in this entry point uses confusing names. The flag that is true for every "render…" mode is called `demoMode`, even though a separate `demo` option exists. Because both names are tested in the same condition, the two modes are easy to mix up. The image-generation smoke check also uses a throwaway temporary variable, fully qualified generic types and a cryptic `rr` for the first result. Please tidy these names so the code reads correctly. Behaviour, output text and the data-directory rules must stay exactly as they are.

Right now the startup path computes `demoMode = mode.StartsWith("render")`. It uses that flag to point `Store.DataDirOverride` at a render_data folder under the base directory when no `--data-dir` is given, and later checks `demoMode || demo` to skip login and sign in offline with `--role`. The flag is really about render modes, so calling it `demoMode` next to the real `demo` option reads as if the condition tests the same thing twice. Renaming it to `renderMode` makes the condition say what it means: render modes or demo mode. The comments around it already speak of render modes, so they fit the new name. The data-directory logic stays as it is. The render default is set first, then an explicit `--data-dir` overrides it in every mode.

I considered folding the two data-dir assignments into one expression. I'm not doing that, because the comments describe each rule on its own and merging them would be a behaviour-shaped edit in what should be a pure rename. The variable is local to this method, but I will still search the method for any other use of `demoMode` so nothing is left pointing at the old name.

In the image self-test, the work lambda assigns the `GenerateImagesAsync(...).Result` list to a local and then returns it immediately. I'll return the call directly. In the result handler, the cast spells out `System.Collections.Generic.List<ImageGenResult>` even though `List<string>` is already used unqualified a few lines above, so the namespace is probably imported. The short `List<ImageGenResult>` form should compile, and I'll confirm that. `rr` becomes `first`, which matches `list[0]`. The empty-list check still throws before indexing. The remote URL is still cut with `Math.Min(120, length)`, and the local path is still printed only when it is non-empty.

Nothing outside this method should need to change. A check should confirm three things. A render mode without `--data-dir` still resolves to render_data under the base directory. An explicit `--data-dir` still wins. Both render and demo still bypass login. The self-test report text should come out identical.